Email folder synchronisation and deletion use the wrong enum values. The IMAP folder listing tags the namespace roots for personal, other-user and shared namespaces with the folder types Cancellation, Synchronizing and ImapCancellation. Those types mean something else, so any real folder of those kinds is taken for a namespace root. Such a folder is skipped during matching and can be removed as a "local-only" root. Separately, the delete-folder rights check for non-owners looks at the wrong entity type. Namespace roots should carry namespace folder types, and the rights check should use the user-email entity the id belongs to.

Right now the IMAP tree builder calls GetFolders with EmailFolderType.Cancellation for the first personal namespace, Synchronizing for each other namespace and ImapCancellation for each shared namespace. Two later places depend on those types. The flat matching pass skips folders of those types and says namespace roots are matched per namespace. The cleanup step collects every folder of those three types as "root folders that exist only locally" and removes them. Both places therefore treat any folder whose type happens to be Cancellation, Synchronizing or ImapCancellation as a namespace root. Judging by the names, those types are meant for real special-purpose folders, so this probably mislabels or drops user data.

The fix is to tag roots with PersonalNamespace, OtherNamespace and SharedNamespace, and to change all three places together. If only the producer changes, the skip and the cleanup stop recognising the roots. If only the consumers change, they match nothing. I don't want to add a separate flag to mark roots, because the type field already carries that meaning and the comment says so. I still need to confirm that the three namespace members exist in the enum and that nothing else filters on the old trio for this purpose.

The folder delete check has a related mix-up. When the caller is not the mailbox owner, it asks HasRights with EntityTypes.EmailAccount. The id passed in is userEmail.Id, so the entity type should be EntityTypes.UserEmail. Otherwise the rights lookup targets another entity kind with the same numeric id. The owner shortcut stays as it is. The nearby comment still mentions "EmailAccount entity" and I should reword it to match.

Tests should cover several cases. A synced tree with roots for all three namespace kinds should get the namespace types. A real folder typed Cancellation or Synchronizing must take part in matching and must not be removed by the root cleanup. A non-owner holding Delete rights on the UserEmail entity must be able to delete a folder. A non-owner without those rights must get Forbidden.